When prefs are imported from an existing Cocos2dx preferences file, string entries such as a saved player name are not covered by the import test. Only int, boolean and float entries are checked. The import should carry string values over unchanged, and a test should confirm it. Otherwise a player's saved text settings could be lost without anyone noticing.

The start test writes a Cocos2dxPrefsFile.xml under the app's shared_prefs folder. It then creates fresh prefs and checks that data_4 reads "1", that the boolean music maps to "0", and that speed reads "1.5". String entries use a different form, with the text as element content rather than a value attribute. Nothing here checks that form, so a reader that only looks at value attributes would silently drop those entries. I'm adding a string entry, player with the text Sam, to the top of the fixture. I'm also asserting that HostRun.Pref returns "Sam" for it.

I'm keeping it in the same fixture rather than writing a separate test, so one import covers every entry kind together. That also shows that a string entry placed before the others doesn't disturb how they parse. The later rewrite of the file with only data_4 stays as it is. If the import code doesn't read element text yet, it probably needs adjusting; I still need to check that.